The donation message controller is hard to read. Several locals have names that say nothing: the experience a donation earns is held in a variable called `ca`, the card image name in `add`, the destroy-message argument is `m`, and the elapsed time since sending is `res`. One local reads the card's maximum upgrade progress and is never used. The card image name is also declared empty and then reassigned straight away. I want these names to say what they hold and the dead code gone, with no change at all to rewards, images, message clearing or the time display.

This controller does several unrelated jobs. On a successful donation it adds coins by card rarity and works out experience, allowing at most one level up. When it sets up a message it loads the card image. It listens for `DestroyMessage` events so an older donation request from the same sender is cleared. And about once a minute it refreshes an hours-and-minutes label. The logic is fine, but the locals make it hard to follow. The experience reward for Common and Rare cards sits in `ca`, and nothing in that name links it to `ComonXpToCard` or `RareXpToCard`. Someone reading `xp = CurrentExperience + ca` has to scroll back to find out what is being added.

I will rename `ca` to `rewardXp`, since it is the experience granted to the donor. `xp` can keep its name, because it already reads as the running total compared against `exper.Total`. In the setup code, `add` is first given `string.Empty` and then overwritten on the next statement, so that first value never matters. I will declare it once from the conditional and call it `cardName`. That is what it holds: either the `CardName` of the requested card or the fallback "MiniPeka". It is then joined to `StaticValue.SprAddressCardImageDonate`, so the `Resources.Load` path stays exactly the same.

Inside the `card != null` block, `max` reads `card.UpgradeMaxProgress` and nothing uses it. Only `current` goes into `CountOfCard.text`. I will delete it. Before I do, I want to confirm two things. First, that the compiler reports no later use of `max` anywhere in that block. Second, that `UpgradeMaxProgress` is a plain getter with no side effects. It probably is, but dropping the read would only matter if it were not.

The parameter `m` appears in both `waiting` and the `DestroyMessage` handler, and the `waiting` condition repeats it three times in one long line. I will rename it to `msg` in both places so the coroutine and the listener read the same way. The method names stay as they are, including `waiting`. `DestroyMessage` is passed as a method group to `Message.RemoveListener<DestroyMessage>` and probably to the matching add call as well. Renaming methods would reach into that registration, and I want this change to stay limited to locals and parameters. In the timer, `res` becomes `elapsed`, because it holds `TimeNow - SendMessageTime`. Its `.Value.Hours` and `.Value.Minutes` go into the same format string as before.

Renaming `ca` does not touch the config names `ComonXpToCard` and `ComonToGold`, misspelling included. Those are probably used or defined beyond this method, and changing them is a separate job. The `default` branch still adds nothing, so `rewardXp` stays at 0 for other rarities. The parse fallback described in the comment also still leaves it at 0. Both match today's behaviour for `ca`. The existing comments still fit the new names, so they need no edits.

No test should need to change, because behaviour is the same. The useful checks are the ones that guard against a slip during the edit. A Common and a Rare donation should each add the configured gold and experience, including carry-over when the total reaches the level's `Total`. A message with a null `CardRequested` should load the "MiniPeka" image path. A newer donation from the same sender should trigger the out animation on the older message but not on itself. The time label should still format as two-digit hours and minutes.